The grid-key code in MapGridRegistrator has redundant conversions that make it harder to read. The random cell picks wrap an int result of UnityEngine.Random.Range in another Convert.ToInt32. Several key strings built from sectionKey and the coordinates call .ToString() on something that is already a string. This should be tidied so the code says plainly what it does, with the keys and registration behaviour exactly as they are now.

Right now, when a random cell is needed, the registrator calls UnityEngine.Random.Range(0, Convert.ToInt32(_tileSize / _gridCellSize)). Both arguments are ints, so this picks the int overload and returns an int in [0, max) with the upper bound excluded. The outer Convert.ToInt32 then converts that int to an int, which does nothing. The key string p is built as sectionKey + "_" + (x + "_" + z).ToString(). The part in parentheses is already a string, so .ToString() is also a no-op. The same pattern shows up in the neighbour search, where posPoint.x and posPoint.y are floats from GetParticularGridIndex.

I plan to drop the outer Convert.ToInt32 and the extra .ToString() calls, and nothing else. One thing matters here. The inner Convert.ToInt32 around _tileSize / _gridCellSize has to stay. If it went, the call could resolve to the float overload of Random.Range, which includes the upper bound and returns a float. That would change which cells can be picked. For the float coordinates, concatenation already calls ToString on each operand, so the text of the key does not change.

Since the behaviour is meant to be identical, a test should check a few things. Keys built for given sectionKey, x and z values, and for float posPoint values, must match the current format exactly. Random picks must stay integers within [0, _tileSize / _gridCellSize). The do/while duplicate check against globalGrid and the neighbour search should keep producing the same keys. No other file needs to change.